When a book from the archive is opened from an XBRL file, the Defter object does not learn which file it came from. Its file name stays unset, so later work on that loaded book cannot refer back to its source file. Reading a book should also record the file it was read from.

Today DeSerialize fills the tables, the document period and the document info from the XmlDocument, but it never touches _fileName. The XmlDocument is all it gets, so the only place the source path can come from is the document's BaseURI. The archive screens (frmJournal and frmLedger through modMain.ShowDefter) probably rely on the book knowing its file. I could pass the path in as a new parameter, but that would change an Overridable signature and every caller. Reading BaseURI keeps the signature as it is. BaseURI is empty when the XML comes from text and not from a file. In that case I leave _fileName alone. Otherwise I set it to the LocalPath of the URI, which gives a plain Windows path and not a file:// string.

For this to work, XEEInjectionPrevention has to load files with a base URI. SafeLoad now creates its reader from a TextReader with no base URI, so BaseURI is probably empty even for files. I'll have SafeLoad take an optional baseUri and pass it to XmlReader.Create. XEEInjectionPrevention should pass the file's full path as an absolute URI, and the text path keeps an empty one. A test should open a book from a file and check that its file name is the full local path. It should also check that a document loaded from a string leaves the file name unchanged.